The logging helper used across our pages is called `JalleRa`. The name is unclear and says nothing about what the class does, so call sites are hard to read and to search. Every page should log through a helper named `Logger` instead, with no change to what gets logged.

In this page, `ProcessEvent` logs an error and returns false when `dataHelper.ParentAlias` is null. It logs a warning for unhandled event IDs, and `WebView_Loaded` logs an error on exception. All three calls go through `JalleRa` with no `TraceActive` argument. Other pages such as BonusPackPage and TouchSettingsPage pass `TraceActive`, so this file probably relies on an overload without that flag. I keep the call shapes and message text exactly as they are, including the slightly off "LearningPage" prefix in the warning. This is a rename only, not a cleanup.

The helper class itself has to be renamed in its own file, along with `IsTraceActive` callers and every other page. I do this as a single rename rather than through an alias, so no stale name is left. A stray reference should fail at compile time. A build, plus a check that nothing named `JalleRa` is left, covers it.